Native xlog callbacks, both the Unity debug-log forwarding and the create-xlog notification, can stop working or crash once the garbage collector runs. The native library keeps calling back into managed code, so the delegates it calls must stay alive for as long as it holds them.

Today XLog_SetUnityDebugCallback and XLog_SetCreateXlogCallback take a UnityCallbackHandler and pass Marshal.GetFunctionPointerForDelegate(handler) to the native register functions. After that, nothing managed keeps the handler reachable. The static _unityDebugCallback and _createXlogCallback fields hold the Action<string> targets, not the delegates whose function pointers native code stores. Once the GC collects a handler, the thunk behind that pointer is gone, and the next native log or file-creation event calls freed code. The existing doc comment claims the native side only points at a static OnUnityDebug and that this is enough. That is the misunderstanding: the pointer belongs to the marshalled delegate instance, not to the static method.

The simplest fix is two static fields of type UnityCallbackHandler, each assigned before registration, so each delegate lives as long as the class does. Re-registering replaces the old one, which is fine because native code then holds the new pointer. A GCHandle would also work, but it adds manual freeing for no benefit here. I'll also correct the doc comment. The wiring in the other file now passes Debug.Log to SetUnityDebugLogToNativeHandler, so native debug output reaches Unity's console. The tests should force a full GC and then check that a re-initialization still reports the created file. They should also check that a native debug message reaches the console as a Log entry on the next frame, not synchronously.